Deleting a filter component that has table links can fail partway. When a link delete fails, the transaction that was begun stays open and nothing is undone. A failed link delete should roll back the transaction, the same way a failed main delete already does, so no half-finished delete is left behind. The unused using directives should also be dropped.

In the delete path, the code begins a transaction and then calls DeleteTableLink. Only if that succeeds does it go on to DeleteInternal. Where DeleteInternal fails, the code already appends RollBackTransaction("D_1107_5659") to the result. The existing comment admits that a failed link delete skips all of that: result carries the failure out, but the transaction is never rolled back. I want to add an else branch on the result.IsSuccess check that performs the same rollback and folds its result in with +=, so the original failure message survives. Reusing the same rollback identifier keeps the two failure paths alike. The catch block is a separate path, and I am leaving it alone. I will update the comment to match the new behavior.

The same unused usings are being cleaned up in sibling files. Here that means Welririx.Utility, Core.Server and Core.Utility; I should confirm the file still compiles without them. A test should make the link delete fail and then check two things: the result is not a success, and no link rows have been removed from the store.